This channel's GetVirtualCurrency only recognises the ids "101" to "104". This channel's GoldEggs products use "001" to "004", so its real purchases credit 0 currency. Lookups by the channel's own codes should return 68, 158, 268 and 468.

Right now GetVirtualCurrency compares pointId with string.Compare against "101", "102", "103" and "104". It returns 68, 158, 268 or 468 for those and 0 for anything else. This channel probably got those ids copied from another channel. Its GoldEggs codes are "001" to "004", so a real purchase like "002" falls through and yields 0. The fix keeps the same four-branch chain and the same amounts and only changes the keys to "001" to "004". I'm not adding a shared lookup table, since every channel class carries its own copy of this method. Matching stays exact string comparison, so "1" or "01" still give 0, and the old "102" now gives 0 too. I'll update the comment to match.

Some of the other channel classes have the same problem and need their own codes. The table-driven test in PackAndPayTests also has to stop passing a hard-coded "102" for every channel but KeepMeOffline. Each row should carry that channel's GoldEggs02 code. The test should then check that this code yields 158 here, and that the no-class channel still yields 0.